When a job setting's stored row is deleted somewhere else, saving that setting again keeps adding new rows instead of updating one. Deleting a settings list that holds a setting never stored also passes a missing row to the delete. Saving should keep one row per setting, and deleting should simply drop settings that have no row.

In the save path, a setting is only given the row's ID when its own ID is Guid.Empty. If the setting carries an ID whose row was deleted elsewhere, the lookup finds nothing, so a fresh entity with a new Guid is created. The setting keeps its old, now orphaned ID, and every later save misses again and inserts another row. Comparing the setting's ID with entity.ID and copying it over whenever they differ covers both the empty case and the stale case. An update of an existing row sees matching IDs and changes nothing. I also update the comment above the creation of a new row.

In Delete, GetDbConfigurationSettingItem returns null when no row matches, and that null goes straight into db.DeleteObject. I guard the call so only real rows are deleted, while Remove(settings[i]) still runs for every setting. The test should save a job, delete the list through another loaded item, save the job twice and expect exactly one row. It should then add an unsaved job, delete the list, and expect it empty both in memory and after a reload.